Several parts of the app need to know the default browser's name, whether meshnet is available, and whether a deep link's origin checks out. Nothing in the container supplies these today, so anything depending on them cannot be resolved. They should resolve normally.

InfrastructureModule currently chains registrations for files, the entry assembly's facts, the sandbox assemblies cache, UserDataSynchronizer, AppSettingsManager and LoggerCrashReporting as ICrashReporting. None of those covers IBrowserInfoProvider, IMeshnetAvailabilityChecker or IDeepLinkOriginValidator. Their implementations are new and small: a registry read of the https UserChoice ProgId that falls back to "unknown", a checker that always shows meshnet and reports it available when ICurrentUser is logged in, and a signature validator. I'll append each to the existing Add<Impl, Interface> chain with the same default lifetime as its neighbours and update the summary to match. I'll fully qualify the Infrastructure and Core namespaces rather than add usings, probably to avoid name clashes.

The meshnet checker needs ICurrentUser, which I still need to confirm is registered somewhere. The events proxy and the messaging bus go into VpnConnectionModule, not here, because the events proxy comes from the in-process service channel. A test should build the container and check that each of the three interfaces resolves to its implementation.